Some accessors in the system failure handling code store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. Simplify these spots so they return the value directly, with no change in behaviour.

The error description lookup finds the first element whose "ID" attribute matches the numeric error ID. It reads its localized "Description" through GetAttributeLocalValue, puts that in a local named description, and returns it. GetLastFailure does the same thing with _systemFailures.LastOrDefault(), going through a local named lastFailure. Neither local is used for anything else, and there is no logging or debugging hook between the assignment and the return. So the temporaries only add lines, and analyzers flag them as a redundant assignment before return. I return the expressions directly.

Behaviour must stay identical. If no element matches, the lookup still calls GetAttributeLocalValue on a null element exactly as before, and GetLastFailure still returns null for an empty collection. I am not fixing those here because this is only a cleanup. Other files are being tidied the same way, probably. No new test is needed; the existing tests for these methods should keep passing unchanged.